Every time the collection manager instance is fetched, it builds a new CollectorAssistant and stores it on the shared instance. The collecting and sending methods already use an assistant of their own, so this shared one is wasted work and makes it look like a swap can change a running call. Remove it, and keep the comments accurate.

Today the instance getter, under `_instanceLock`, swaps `_ctx`, replaces the `assistant` field with a new `CollectorAssistant(ctx)`, and returns the existing manager. The constructor also sets that field after loading the collectors. The getter's own comment says the collecting and sending methods take the context they are given and their own assistant, so a swap never reaches a running call. If that holds, the shared field is written but never read for real work. Each caller then pays for an assistant it never uses, and the field suggests shared state that does not exist.

I will delete the field, both places that assign it, and the word "assistant" from the getter comment. I will not try to make the swap safe, for example with a lock around the field, because nothing should depend on it. The `assistant.EndCollect()` call near the end of the collection method should then bind to a local in that method. I still need to check that, and check that nothing else reads the field. The build will flag any missed use. A test should confirm that repeated fetches return the same manager with the new context, and that a collection run still starts and ends with its own assistant.